The cookie-handling code in the Android services layer calls `.ToString()` on values that are already strings: cookie value, name and domain, the parsed attribute name, and the URI host. These calls add noise, draw analyzer warnings, and make the conversion code harder to read. Remove the redundant conversions so the code says what it means. Cookie output and parsing behaviour should stay exactly as it is.

In the method that builds the property string, the code checks `cookie.Value.ToString()` and `cookie.Name.ToString()` with `string.IsNullOrWhiteSpace` and then appends them. The Domain check already passes `cookie.Domain` directly, but the append still calls `ToString()` on it. In the parser, `attributeName.ToString().ToLower()` drives the switch, and a missing domain falls back to `new Uri(url).Host.ToString()`. `Uri.Host` is a string. The others are probably strings too, given how they are used: they are passed to `IsNullOrWhiteSpace`, and `webKitCookie.Path` is assigned from `attributeValue` in the same parser. I still need to confirm the declared types of the cookie's Name and Value and of `attributeName`. If they are strings, `ToString()` just returns the same instance, so dropping it changes nothing.

There is one edge case. With `.ToString()`, a null Value or Name throws a NullReferenceException before the whitespace check runs. Without it, `IsNullOrWhiteSpace` handles null and skips the property. That is a small improvement and does not break anything. I am keeping the `ToLower()` in the switch because the case labels are lowercase. Replacing it with a culture-invariant comparison would be a separate change. A test should check that the serialized string for a cookie with Value, Name and Domain set stays the same, that parsing still lowercases attribute names, and that it falls back to the URL host.